A manager who has no manager of their own cannot reject an activity cleanly: the rejection should still leave the activity complete and rejected at the portal, whoever rejects it. The leave test's allowance also needs to match how the service counts leave days.

The current rejected-activity test builds its approver as User("AL", User("RM")). That means the approving manager always has a superior, so the test never covers the case where the rejecting manager sits at the top of the chain. The rejection path probably still looks up the approver's own manager, and it should not need one. I'll make the approver a bare User("AL") and name the test for that case. It should still check that the activity ends up complete and rejected at the portal.

The leave test inserts a LEAVEALLOWANCE of 2 for the designation. With the corrected allowance counting, a request that should stay within the allowance probably no longer fits in 2. I'll raise the allowance to 3 so that the within-allowance leave is still kept pending and each refusal still comes back with its message. Related fixes elsewhere need their own tests: the territory "-1" credit-memo approver, GetResultSAP changing nothing, and GetCustomer rejecting a wrong token.